When a vehicle leaves the stop trigger, it does not resume correctly. The wheelRotate script that was switched off on entry stays off. Update also reads the agent's remaining distance while the agent is disabled or its path is still pending, and it then skips points or misbehaves. Stopped vehicles should hold their destination and resume cleanly.

Right now Update calls GotoNextPoint whenever agent.remainingDistance is under 0.5f. It does this with no check for whether the agent is enabled. The trigger enter handler disables the agent, and reading remainingDistance on a disabled NavMeshAgent is not meaningful. While a path is being calculated, remainingDistance probably does not reflect the new destination yet, so the check can fire early and advance the point twice. I'll guard the call with agent.enabled and !agent.pathPending. That way a stopped vehicle keeps its current point and a fresh path isn't skipped. The HumanAI patrol has the same pending-path issue with its 0.7f threshold, so it gets the matching guard.

The enter handler disables the children's wheelRotate and also wheelRotateScript, but the exit handler only re-enables the children. I'll re-enable wheelRotateScript in the exit handler as well. It is the first one found in the scene, not one on this vehicle, which still needs a look, but at least enter and exit become symmetric. A test should check that after exit, both the agent and wheelRotateScript are enabled and the destination index is unchanged.